When the music direction changes (for example to Fantasy or Historisch), the motion, tempo and density pages show rewritten German texts. After a language switch, however, these pages fall back to the translation of the earlier direction's wording. They should show the current direction's texts, translated into the selected language. The density page should also follow the selected language when it is shown, as the motion and tempo steps already do.

The language refresh keeps the first text it sees for each TextBlock as the German source in _motionOriginalText, _tempoOriginalText and _densityOriginalText. It then always translates from that cached original, so a later language switch never translates an already translated string. ConfigureAttributeViewsForMusicDirection later overwrites the page titles, the subtitles and the TextBlocks inside the motion, tempo and density buttons with direction-specific German. The cache still holds the old source, so the next refresh translates it and throws the new wording away. Dropping the cache is wrong, because the cache is what stops the refresh from translating an already translated string. So I remove only the entries for the TextBlocks this method rewrites, and the next refresh reads them again as fresh German.

Each button's TextBlocks come from its Content when that is a StackPanel, and an empty set otherwise. I remove each TextBlock from all three dictionaries, which is harmless when it is absent. The comment in the motion refresh has to change to describe this. Separately, I queue RefreshDensityLanguage at background priority after the summary text is set, so the density page that is now shown follows the selected language. A test should switch the direction, then switch the language, and check that the translated titles match the new direction.